The saved-state restore code in GamePlayManager names its MemoryStream local "memoryStreaem", a misspelling that makes the code harder to read and search. Across the project, other locals and fields carry misleading names that no longer say what they hold, such as a flag called beatBasics inside the masters check. These names should read correctly and say what they hold, with no change in behaviour.

When a saved state exists and this is not a stage test, the restore path in GamePlayManager wraps the bytes from SaveManager in a MemoryStream. It then uses a BinaryFormatter to read the stage file version and the state file version. If both match, it reads the visible hint end index and then the state stack. The local holding the stream is spelled "memoryStreaem" in the using statement and in each Deserialize call. That typo is the only problem here, so I rename the local to memoryStream at every use and leave everything else alone.

The rename is purely local. The order and types of the Deserialize calls stay exactly as they are, so existing save data keeps loading. I'm doing similar cleanups elsewhere in the same pass, such as beatBasics becoming beatMasters in CheckBeatMasters and lastUpdateFromWasFromCloud becoming lastUpdateWasFromCloud. Each rename has to cover every reference or the build breaks. There's no behaviour to test beyond confirming that it compiles and that a saved state still restores the hints and the stack.